The sending dialog's Continue handler still reads like a VB translation. It uses Interaction.IIf with a cast to pick the dialog result, and the Continue button's name is set at runtime in the constructor instead of in the designer. The behaviour should stay exactly the same.

Right now, when neither rdSensitive nor rdNotSensitive is checked, the Continue path shows "Please select a value" through Interaction.MsgBox, passing a MsgBoxStyle local it builds only for that call. Otherwise it sets DialogResult through Interaction.IIf, which boxes both enum values and then needs a cast back to DialogResult. A C# conditional expression picks Yes or No directly and with a type check, so I'm using that. I'm inlining MsgBoxStyle.OkOnly and keeping the MsgBox call as it is, so the prompt stays the same. Replacing it with MessageBox would be a bigger change.

The constructor currently renames _btnContinue to "btnContinue" after InitializeComponent. That name belongs in the designer's InitializeComponent, where it is now "_btnContinue". I'm moving it there and deleting the constructor line, so the runtime name stays "btnContinue". Anything that looks the button up by that name probably still works, but I'll check. A test should confirm three things: Yes when rdSensitive is checked, No when rdNotSensitive is checked, and an early return with no DialogResult set when neither is checked.